Parked cars only ever turn up in the higher-numbered lots, and the low lots are always empty, so levels look lopsided. Also, the engine pitch has no proper value before the gas is first pressed. Both should be fixed, and the tests should guard against regressions.

The lot test already checks that no car sits on the goal or the start. It says nothing about where the other cars end up. The level code fills the first occupancy mask with a float Random.Range up to 2^64, cast to ulong. A float has too few significant bits for that range, so the low bits probably always come out zero, and those lots never get a car. Drawing each lot's bit on its own, in two integer draws per mask, fixes this. The test should count the lots 0 to 38 that hold an objectCar within 0.01 of Scenes.LotPosition(lot). Because the layout is random, I assert a range of 10 to 39 rather than an exact count. That is loose enough not to flake and still fails if the low lots stay empty.

For the pitch, maxGearRatio is only set once gas is applied. Until then the pitch has no bounds. I set it from gearRatio[0] at startup. In the driving test, straight after Play.Drive(0) and before any touch, I assert that the AudioSource pitch equals Car.picthOffset.